The discount form test in Pdv.Tests, DescontoEmPercentualEEmValor, switches the current thread's culture to pt-BR so that it can type "12,5" and check "10,00". It never switches the culture back. Whatever runs later on that thread then sees pt-BR formatting and parsing. Tests that assume a different culture can fail or pass depending on execution order. The test should leave the thread's culture exactly as it found it, even when an assertion fails partway through.

Right now the test assigns a new pt-BR CultureInfo to Thread.CurrentThread.CurrentCulture. It then opens a FormDesconto for 80m, drives the txtPercentual and txtValor boxes by moving ActiveControl, and asserts on pordes, desconto, the formatted "10,00" text, and confirmado after clicking btnConfirmar. The using block disposes the form, but nothing restores the culture. xUnit may reuse the same thread for other tests, so the pt-BR setting can leak into them. If any Assert.Equal throws, the culture also stays changed, because there is no cleanup path at all.

I'll capture the current culture into a local before changing it. The existing using block goes inside a try, and a finally assigns the saved culture back. That covers both normal completion and assertion failures, and the form is still disposed inside. The test body itself stays the same: same inputs, same expected values, same order. The only difference is indentation. One alternative is a reusable attribute or fixture that sets the culture around a test. That would be neater if several tests needed it, but this test is the only place I'm touching, and a local try/finally keeps it self-contained. I'm only changing CurrentCulture. CurrentUICulture is never modified here, so there is nothing else to restore.

Other tests in the project may also set the culture without restoring it. That still needs a look, but it is outside this change. There is no new behaviour to test. The existing assertions still pin the pt-BR parsing and formatting. The fix is that running this test no longer changes the ambient culture that later tests see.